The Android pages still refer to the shared status bar colour through the old `Controls` namespace. Now that the shared colours no longer live there, the Android project needs to point at their current home and still build. The status bar spacer must keep its configured colour.

Right now the page sizes `statusbar_space` to `CommonHelper.GetStatusBarHeight`. It then paints it with `Controls.Colors.StatusbarColor.ToAndroid()`, fully qualifying the colour through the `Controls` namespace. Another page in the Droid pages namespace imports `Controls` with a using directive. The shared `Colors` type is probably leaving that namespace, so these references will stop resolving. I'll drop the `Controls.` qualifier here and remove the `using Controls;` from the other page. Both should then reach `Colors` through whatever namespace they already import. I need to confirm that namespace is in scope in this file.

I could keep a namespace alias so the old spelling keeps working. But that would hide where the type now lives. I also need to check that `Colors` does not collide with an Android or Xamarin type of the same name in these files. I must still confirm that the `ToAndroid()` extension resolves through the existing imports.

A clean build of the Android project is the main check. Beyond that, a quick visual check should confirm the spacer still shows the configured status bar colour at the correct height.